Each report controller turns the incoming `reportPath` into a template file path on its own, with slightly different spellings. Template path resolution should happen in one shared place, so every controller gets the same absolute path and later changes only need to be made once.

Today this controller builds `templatePath` by calling `Server.MapPath("~/" + reportPath)` and then `Path.GetFullPath`. It then compares that path against `basePath` with a trailing separator. The other controllers' `GetTemplateReport` methods use the same `MapPath` pattern in varied forms: string concatenation, an interpolated `$"~/{reportPath}"`, and both `HttpContext` and `System.Web.HttpContext`. None of them call `GetFullPath`. I plan to route all of them through `ReportExport.GetReportTemplateFullPath(reportPath)` rather than copy the `GetFullPath` wrapping into each file.

The prefix check here depends on a normalized absolute path. So the helper has to return the same result that `GetFullPath(MapPath("~/" + reportPath))` gives today. Otherwise a `reportPath` with ".." could slip past the comparison, or a valid one could be rejected. `basePath` stays computed locally. I still need to check what the helper does with leading slashes or an empty `reportPath`. A test should pin down three things: the helper's output for an ordinary relative path, a ".." path that still resolves outside the root and is rejected here, and a sibling folder whose name starts with the root's name.